The email-list export splits addresses into groups of 50, but the first group only gets 49. The combined text also puts an extra "; " between groups, because each group already ends with one. Both should be fixed: every full group should hold 50 addresses, and the combined list should use one separator throughout. Colours picked or reset from the grid's colour menu change the grid right away but are not kept in the form's colour fields, so anything that reads those fields later sees stale values. The LoadData and LaunchFile calls should also be made consistent.

The grouping loop in the email export increments groupCounter before it appends an address. It flushes when the counter equals 50 and then resets it to 0. The address that triggers the flush goes into the new group without being counted. So the first flush happens on the 50th address and holds only 49, and each later group holds 50. The comment next to the loop describes exactly this, but the first group is off by one. Users copying batches into a mail client need every batch to be the same size.

I will flush when the counter goes above 50 and reset it to 1, not 0. The address that starts the new group then counts as that group's first. The first group fills with addresses 1 to 50, and the 51st flushes it. Every later group runs from 1 to 50 the same way. I also considered keeping the equality check and resetting to 1. That would make later groups hold 49, so the bound and the reset have to change together. I will update the comment to describe the new rule. The edge cases are blank entries, which the Trim/Length check already skips without counting, and a list of exactly 50, which now never flushes inside the loop and is added once by the tail block after it.

Building allText has a related problem. Each group is built as a run of "address; " and so already ends with the separator. Joining groups with another "; " produces a doubled separator at every group boundary. Plain concatenation gives one continuous list, and the same fix applies both inside the loop and in the final tail block. I still need to check how fullText, which goes to the clipboard, is built from these pieces, so the separators stay single there too.

The colour handlers set DataGridView1's alternating and selection styles and save the preference, but they never touch _altBackColor, _altForeColor, _selectionBackClr or _selectionForeClr. Those fields probably exist so the colours can be reapplied later, for example after a reload or when rows are restyled. If so, a colour chosen this session gets silently replaced by the old one. Each handler should store what it applied: the back and fore colour pickers, the alternating-colour reset (which copies the row defaults), and the selection colour pickers. The selection reset sets _selectionForeClr to Black. Whether _selectionBackClr should also follow _selectionBackClrDefault there still needs a look.

Two call-shape fixes go along with this. LoadData is called with the named argument preserveCurrentSelection in three places. I will pass true positionally, which probably matches how the method's parameter is really declared and how other callers write it. LaunchFile gets an explicit second argument of 0 in both export paths. I need to check the meaning of that parameter against its signature before relying on it.

A test of the grouping should feed in 49, 50, 51, 100 and 101 non-blank addresses, plus a few blank ones. It should assert that the group sizes are 50 for every full group, with the remainder in the last group. It should also check that allText never contains "; ; ". For the colours, I will check by hand that after picking or resetting each colour and reloading the grid, the grid shows the chosen colour and not the earlier one.